Writing collar data smaller than 32 KB, such as a single backed-up 512-byte GPS sector, should still send that data to the terminal. At present such small writes appear to transmit nothing, so short backups never reach the device.

WriteCollarData in TerminalFirmwareProtocol hands anything that is not mortality data to a block loop. The blocks come from Data.BatchArray(_32KBlock). The comment there says a 70000-byte buffer becomes blocks of 32768, 32768 and 4464 bytes. For a buffer shorter than one block, though, BatchArray probably produces no block at all, so the delegate has nothing to send. I could special-case short buffers by wrapping them in one block. That would leave two code paths for what is the same splitting job. I would rather change the splitting itself. NorleRo.Linq's Batch, called as Batch(_32KBlock, false, true), should yield the trailing partial batch. This needs the NorleRo.Linq using, and I still need to confirm that those boolean arguments mean what I expect.

I also need to check the edge cases: data of exactly 32 KB, multi-block data with a remainder as in the comment, and empty data. For the test, I use a ScriptedDevice that never answers and write a 512-byte GPS sector. The test should pin down that something actually reaches device.Sent. It should also check that the result is not successful, since no reply arrives.